The rune equip test opens the rune inventory by calling the lobby's OnShowRuneInventory handler directly. The on-screen rune button in the owner menu is never pressed, so the test would still pass if that button's wiring broke. The test should open the inventory by clicking that button.

The test first loads rune info and waits until InventoryRuneManager holds the rune. It then calls SettledLobby().OnShowRuneInventory(null) and expects the EquipmentMenu window's rightRuneInventory to be open. Calling the handler skips the UIButton's delegate and the object path, so a broken binding would go unnoticed. I want to find the real button under the settled lobby at uiOwnerButtonMenuOnOff/OwnerMenu/uiButtonRune and send it through UICamera.Click. Wrapping that in Assert.True makes the test fail early if the click does not land, instead of failing later at the menu lookup.

The lord-event test is moving the same way: it now clicks uiMoreInfoBtn on SettledLobby() rather than opening and settling the lobby itself. One thing still needs a look. The OwnerMenu sits under an on/off parent, so it may be hidden. If so, the click may need that parent toggled open first. The existing assertions on menu.rightRuneInventory and list.isOpened stay as the check that the real button opened the inventory.